In the order view model, the property IsAssignSerialNumberOpen is backed by a field named isVerificationOpen. The mismatched name misleads anyone reading or changing the serial-number flow. The backing field should be named after the property it supports, with no change in behavior.

The class keeps a private bool isVerificationOpen. Its only visible use is as the backing store for the public IsAssignSerialNumberOpen, which reads it and writes it through SetProperty. Nothing about "verification" fits that purpose. The name is probably left over from an earlier meaning of the panel. It sits next to fields like isSerialNumberOpen and isIsAssignSerialNumberInfoVisible, so it reads as if it tracked a separate state. I'll rename the field to isAssignSerialNumberOpen and leave the public property alone. XAML bindings and callers use IsAssignSerialNumberOpen, so they are not affected.

The risk is any other place in the class that touches isVerificationOpen directly. I need to search the whole file and update every such reference, or the build fails. The stock view model has the same kind of mismatch: isLocationAutoCompleteVisible backs IsLocationScanEntryVisible. I'll fix it the same way so the naming stays consistent across view models. No behavior changes, so existing tests only need to keep passing. A test that sets the property and checks that it reads back and raises PropertyChanged would cover it.